Some of the sequence-pickup code is hard to read. Negative one is written with stray spacing, like `=   - 1` and `==- 1`. The objective text count is computed as a negated sum of negatives. The count still comes out as "N of M items found", but it takes effort to verify. This should be tidied so the intent is obvious, with no change in behaviour. The match-two scripts have the same spacing on their `-1` defaults.

In SequencePickup the sentinel -1 is spelled with odd whitespace in the defaults for SequenceRemaining and lastIndex. It also appears that way in the comparisons `lastIndex-1==- 1` and `SequenceRemaining!=- 1`. These all evaluate to plain -1, so nothing is wrong at runtime. The objective text uses `- 1 * (SequenceRemaining + - 1 * OrderedItems.Length)`, which expands to Length minus SequenceRemaining. That matches the existing comment: five items with two remaining show "3 of 5 items found". I'll write it directly as `(OrderedItems.Length-SequenceRemaining)`. I'll also collapse every `- 1` to `-1`. I'm not introducing a named constant for the sentinel, because that would widen the change beyond formatting. The goal is readability only.

The parenthesised subtraction keeps the integer math grouped before the string concatenation, and that ordering matters. Without the parentheses, the expression would still do the subtraction first, because it is the leftmost operation. The -1 guard still skips the text when SequenceRemaining is the sentinel. MatchTwoObject.MatchIndex and MatchTwoGame.Remaining get the same `-1` cleanup for consistency. A quick check should confirm that the objective text still reads "3 of 5 items found" for five items with two remaining, and that the final-item win path still fires when lastIndex is 0.